The water splash sound uses hard-coded volume, pitch range and distance values in two places: where the host registers a played splash with the sound cover, and where the replica plays it locally. These must stay identical, and a comment says so, but nothing enforces it. A change to one can silently diverge from the other. Both sites should draw on one shared definition.

Today the host path calls SoundCover?.CoverPlayedSoundDirectory("Audio/Splashes", position, 1f, 6f, 1, "water-splash"). The replica path calls audio.PlayRandomSound("Audio/Splashes", 1f, m_random.Float(-0.2f, 0.2f), splash.Position, 6f, true). The comment at the replica site says the volume and range match what the host registers, but that holds only because the same literals are typed twice. I'll read these values from WaterSplashPolicy instead: SplashSoundVolume, SplashSoundMinDistance, SplashSoundPitchMin and SplashSoundPitchMax. WaterSplashPolicy probably already holds other splash tuning, so it is the natural home for these. I still need to check whether it has these members or whether I have to add them with the current values (1, 6, -0.2, 0.2).

The pitch only matters on the replica side, since the cover call takes no pitch. Even so, keeping its bounds next to the volume and distance puts all the tuning in one place. The resource path, the count of 1 and the "water-splash" tag stay literal. Behaviour should be unchanged. A test should assert that the volume and distance the host gives the sound cover equal what the replica passes to PlayRandomSound, and that the pitch stays within the policy bounds.